In the editor's BeginUpdate and EndUpdate, the WM_SETREDRAW calls cast literal 0 and 1 to int even though they already are ints. The casts are noise that static analysis flags. They should go, with redraw suspension and restoration behaving exactly as before.

BeginUpdate saves the event mask returned by EM_SETEVENTMASK into _oldEventMask, then sends WM_SETREDRAW with a wParam of 0 to stop painting. EndUpdate returns early while _updating is still above zero. Otherwise it sends WM_SETREDRAW with 1 and restores the saved mask. Both redraw calls write the literal as (int)0 and (int)1. Integer literals are already int, so the casts do nothing, and analyzers probably report them as redundant. Dropping them produces the same compiled call, so nothing in the update counting or mask handling changes. The other casts on the message constants, such as (int)WindowsMessages.WM_SETREDRAW, convert an enum and are needed, so they stay.

This is a cleanup and probably part of a wider sweep of redundant casts across other files. It needs no new test. Existing behaviour to keep covered is that nested BeginUpdate and EndUpdate pairs re-enable redraw only when the outermost EndUpdate runs.